When an admin registers a fingerprint for a client or staff member, the API accepts it, but the access-control side of the program still has no fingerprint to match against. People whose fingerprint was just enrolled get turned away at the door. Registering a fingerprint should immediately make it usable for local access control. Enrolling again for the same user should replace the earlier fingerprint rather than pile up duplicates.

Right now, a successful registration posts the fingerprint to the API. It then shows "Huella registrada correctamente" and reloads the list. Nothing gets written to the local user store, which is what access control reads, so the local copy is never filled in and the door check has nothing to compare. My fix is to write it right there, inside the IsSuccessStatusCode branch. That keeps the local store from ever holding a fingerprint the server rejected. I first delete every local User whose UUID matches the enrolled one, so re-enrolling replaces the old record and leaves no stale copies. Then I save a new User with the UUID, username, first and last name, the captured bytes as Base64 in FingerprintBase64, and the current _user_type, so clients and staff stay apart. I'm not yet sure whether UserLogic.Save upserts or only inserts, and deleting first sidesteps that question.

Separately, the settings-redirect branch builds the embedded SettingsForm by hand. MainForm now exposes OpenForm, so I call that instead. A test should enroll the same UUID twice and check that exactly one local User exists, holding the latest fingerprint, and that a failed API response writes nothing.